The territory page shows how much time a running territory has left, but the figure never moves. It stays at whatever the server sent or whatever was set when the territory started, so a territory started with 90 seconds still reads "90s left" a minute later. Players need a countdown they can trust to know when a territory will finish. Reading a territory's progress should give the real time remaining, never below zero, and the open territory page should tick down about once a second while a timer runs.

Today CTerritoryManager keeps each territory's progress in m_ProgressTerritory. Set stores the server's CHARACTER_TERRITORY by Type, and Start writes LeftTime and sets State to 1. Get returns the stored struct exactly as it is. Nothing ever lowers LeftTime, so every reader sees a frozen value. I could decrement LeftTime somewhere each frame, but the manager is a plain class and has no Update hook. Instead I'll record, per index, the moment LeftTime was last assigned, in a parallel float array sized like m_ProgressTerritory. Get then subtracts the elapsed time from a copy.

CHARACTER_TERRITORY is probably a struct, since Get returns it as a nullable and Start assigns fields through the array index. That means changing the local copy in Get leaves the stored value untouched. I'll clamp the result at 0 with Math.Max so an overdue territory never shows negative time. I'll use realtimeSinceStartup rather than scaled time so pauses or a changed timeScale don't distort a server-driven clock. Both Set and Start have to stamp the time, or the subtraction would use a stale base. If a slot was never set, its stamp is 0 and the stored LeftTime is presumably 0 too, so Get's clamp keeps it at 0.

The window also has to redraw. CTerritoryWindow gets an Update that calls UpdateList at most once a second, and only while IsRunningTimer reports a running timer. The test starts territory 0 with 90 seconds and runs 75 frames. At the engine host's frame rate, which I still need to confirm, that should pin the line at "88s left", which shows both the countdown and the page refresh.